In two methods of WareHouseReleaseService, the transaction is disposed by hand right after it commits, but only on the success path. Transaction lifetime should be handled in one consistent place, not half-managed inside these methods, and the file should have no unneeded imports.

Both methods currently end the same way. When `transaction` is not null, they call `CommitAsync` and then `DisposeAsync` straight away. That manual dispose only runs when the commit path is reached. If anything throws earlier, it is skipped, so it cannot be what actually guarantees cleanup. Something else probably owns the transaction's lifetime, such as an `await using` declaration or the code that begins it. I need to confirm that. If so, the explicit call is redundant and disposes the same object twice. I'm keeping the null check and the commit exactly as they are and dropping only the dispose calls.

Once those calls are gone, the `Microsoft.EntityFrameworkCore.Storage` import should have nothing left to resolve in this file, so I'm removing it too. I still need to check that no type from that namespace is named anywhere else in the file. A test should check that both methods still commit when a transaction exists and still work when it is null. It should also check that the transaction is disposed exactly once, by its owner, on both the success and the failure paths.